In the ZigBee console, sending a DRLC load control event, an AMI display message, or an AMI message cancellation uses whatever is typed in the issuer event ID, message ID, or cancel message ID box. If that text is empty or not a number, the app throws an unhandled exception, which can crash it or lose the session. Instead, a non-numeric ID should bring up a short message saying the ID must be a number, send nothing, and leave the form as it was so the user can fix it.

Today each of the three send paths builds its frame with Int32.Parse straight on the text of drLCIssuerEventID, AMIMessageID or AMIMessageCancelID. That throws FormatException on empty or non-numeric text and OverflowException on values outside the Int32 range. I can't tell from here whether anything catches these further up, so I'll treat them as unhandled. Typing an ID by hand is normal use of this form, so a typo shouldn't kill the app.

I'll switch to Int32.TryParse. On failure it shows a MessageBox naming the field and returns early. I'd rather not wrap the frame construction in try/catch, because that would also swallow real errors from the frame constructors or from sendFrames. TryParse covers both the format and the overflow cases. In the display-message path the check has to run before AMIMessageCancelID.Text is copied from AMIMessageID.Text. Otherwise a bad ID would still overwrite the cancel field even though nothing gets sent. In all three paths it also has to run before sendFrames, so a bad ID never produces a partial send. Note that TryParse with default styles accepts leading and trailing whitespace and a sign, so negative IDs still get through, just as they do now. Range checks on the protocol field are a separate question that I'm leaving alone.

A test, probably a manual UI check, should cover three things for each of the three actions. Empty, alphabetic and overflowing input each give the message and send nothing. The cancel ID field is left alone when the display message is rejected. Valid numbers still build and send the same frames as before.